Non-cast damage effects are registered under a hard-coded "Bacstian" key. That name ties generic infrastructure to one specific character and misses other damage that comes from abilities or powers. Damage from powers should get its own general effect category alongside Strike and Minion.

The effect library builds `NonCastDamageEffects` by looping over a fixed set of kinds. For each kind it creates a `SpellDamageView` effect named "Damage-" plus the kind, with a 0.1 duration. Right now the third kind is "Bacstian". That looks like a one-off entry for a single source of damage, not a category. I want the categories to describe where damage comes from: a strike, a minion, or a power. So I'm replacing "Bacstian" with "Power" and leaving "Strike" and "Minion", the duration and the view type as they are.

Renaming the key also renames the effect asset to "Damage-Power". Whatever asset or prefab lookup `Effect<T>` uses probably needs a matching resource. Every caller that indexes `NonCastDamageEffects` with "Bacstian" also has to change, or the dictionary lookup will fail. I need to search for every use of that string, and also check the code that decides which kind to pass for power-originated damage. A test should confirm that the three keys exist and that each resolves to a non-null damage effect.